On TV, remote navigation on the parent center page is unreliable. Each part of the page registers its buttons under "UI_Wnd_ParentCenterMediator", but the parts take their member numbers from unrelated enums, so two parts can end up with the same number. Every part should have its own number, with all of them defined in one place, so focus moves correctly.

Today the baby-info row registers its buttons with (int)ButtonsMode.up_down_two, and the home page widget uses (int)ParentCenterHomePageWidget.TvButton.GetBabyInfo. Both go to the same "UI_Wnd_ParentCenterMediator" manifest, but nothing keeps the two enums from sharing a value. When they do, one registration probably overwrites the other. Members 0 (top row) and 1 (super-VIP entry) are already passed as plain numbers. I want a single static class of int constants: 2 for the privacy center, 3 for the login avatar, 4 for GetBabyInfo and 5 for up_down_two. A new enum would still need a cast, and the TV-remote commands read the member number only from a boxed int, so constants fit better. I'm keeping the (int) cast at the call site for now; it does no harm. The home page widget's sender moves to the same class.

Other methods now take an explicit argument, so their callers here have to change too. GetNickName gets false for the current baby item. UpdateBindHmsInfo gets true in both places: when the bind callback is wired up, and after SetAccountInfo. Before choosing those values I still need to check what each flag does.

A test should check that the numbers registered by each part of the page are distinct. On a TV build, it should also check that focus starts on the current baby and that up/down moves through the baby rows.